When a rectangular range is merged, the loop that hands the shared merge object to each corner cell is written as a hand-rolled enumerator with a return buried inside the using block. It works but is hard to read. It should become a plain, readable loop with the same behaviour.

In the branch that builds one MergedExcelCells spanning firstRowIndex..lastRowIndex and firstColumnIndex..lastColumnIndex, the code takes a List<BasicExcelCell>.Enumerator inside a using block. It calls MoveNext in a while loop and assigns MergedCells on each current cell. It then returns from inside the using block once the loop ends. That is an expanded form of foreach, and the return nested in the using hides the real control flow: every cell gets the object, and then the method exits so it never reaches the per-cell foreach that follows.

I'll write it as a foreach over this.cells that sets basicExcelCell.MergedCells = mergedCells, with the return moved after the loop. Behaviour stays the same, including when this.cells is empty: the return still runs and the later loop is skipped. Disposal of the enumerator is handled by foreach. Nothing else needs to change. A test should check that after a merge every cell in the range shares the same MergedCells instance with the expected bounds.